The click command misreports a control's interactability. If a control disables itself when clicked, the report says "not interactable: nothing happens" even though the click went through. Also, a disabled control whose handler is a child is reported as if it were interactable. The report should give the state the control had at the moment of the click.

Today the click command calls Touch(path) first. Only afterward does it fetch the Selectable, and it takes it from the handler with GetComponent. So IsInteractable() is read after the click has been delivered. A button whose onClick turns itself off reads as not interactable, and the output says nothing happened when something did. The lookup also only checks the handler object itself. If the Selectable sits on a parent, the control counts as interactable even when it is disabled.

My fix is to capture interactability before Touch. I resolve Find(path) and use GetComponentInParent<Selectable>, treating a missing Selectable as interactable. I also add a comment explaining the ordering, so nobody moves the check back after the click. Find(path) is assumed non-null here, since the earlier branch probably returns when there is no active object at the path. A test should click a button that disables itself and expect plain "clicked". A second test should click a disabled control and expect the "(not interactable: nothing happens)" suffix.